Picking a user in the find-user dialog for a data role does not work. The dialog lists only id, name and a dept that is often empty, so the chosen role does not get the user's id, number, name and department. Choosing a department in the tree should filter on the department's name as the users' dept holds it.

Today the user query selects only a.id, name and dept from eim_user. It left-joins a grouped subquery so that dept comes through only for ids with exactly one main-job row. Callers such as the data-role edit form expect the pick to carry userid, userno, username and dept, and the grid has no UserNo column to match on. The query also lacks the unticked selec column that the other pickers return. Btn_Qry appends its conditions through e.Argument with unqualified column names, so I want a single-table select with no alias, and that keeps those conditions valid. So I am selecting '0' selec, * from eim_user filtered by orgid, which hands back the whole row. The main-job subquery goes away; dept is now read straight from the user's own row.

The department tree reads mydr["Dept"] from GetBaseData.UserDept. That table's department column is name, so the nodes should be keyed and labelled by name, which matches the users' dept values. A test should open the data-role edit form, query, double-click the admin row, and check that the role gets userid, userno, username and dept_cw.